The presenters that configure grid columns through FieldDefinition use an inconsistent mix of cell-style values (ReadOnly, ComboBox, Combo, TextBox, Label, Date, Normal, SimpleText) for what are really only two kinds of column: plain value columns and dictionary-backed lookup columns. The styles should be reduced to those two kinds everywhere. The contact-type menu in the worker address view also uses outdated enum member names.

Every presenter builds a ClassDisplayStyle from FieldDefinition entries and hands each one a CellStyle. Across the worker views the same intent is written many ways. Dictionary columns appear as ComboBox, Combo, or even TextBox, with a source delegate or list passed alongside. Plain columns appear as ReadOnly, Label, Date, Normal or SimpleText, and some of those names clash with the readOnly flag that sits right before them. I am narrowing CellStyle to two values: Dictionary for anything fed by a source delegate or key/text list, and Ordinal for everything else. In the contacts view, ContactType moves to Dictionary and keeps DictionarySourceDelegate, "Key" and "Text". ContactLocationType, ContactResource and Description become Ordinal, and their readOnly booleans stay as they are.

The obvious risk is that date columns used to get a Date style, so with Ordinal they probably fall back to normal formatting by value type. I still need to check how the grid renderer handles them. The same enum cleanup renames ContactType.Cell to MobilePhone and ICQ to Icq, so the menu item Tags must follow. Any other users of the old CellStyle or ContactType members have to be updated too. A test should check that each dictionary column still binds its source and that the mobile and ICQ menu items set the right ContactType.